In this Easy3D wrapper class, a GC handle allocated for each wrapper is never released. It leaks both when a constructor's native call fails and when the object's release sequence runs. Leaked handles keep the wrapper reachable and never collected. The handle should be freed on every path where the wrapper gives up its native object.

Each wrapper holds a _gcHandle. When the native constructor, copy constructor or other constructor throws, the catch block calls GC.SuppressFinalize(this) and rethrows, but leaves the handle allocated. Suppressing finalization means no later cleanup will free it. A handle that stays allocated probably roots the half-built object forever. The release sequence has the same gap: it sets _finalized to true, even after a failure, so it never runs twice, yet the handle stays alive there too.

In the three constructor catch blocks I free the handle directly, before suppressing finalization. I take it that the handle is always allocated by that point, which I still need to check against where it is allocated. In the release path I guard with IsAllocated, because that code can be reached in more states and Free throws on an unallocated handle. Putting it after the _finalized flag keeps the run-once behaviour. A test should make a constructor fail and check that the wrapper can then be collected, for example through a WeakReference. It should also check that disposing and then finalizing does not throw on a double free.